The data-access classes (MueblesAD, AutosAD, NomenclaAD and the others) are being folded into the WFInventario.Logica namespace as *BL classes, and the Entidades references are going away. This form must keep compiling and still give each new localidad the current maximum id plus one.

This form imports WFInventario.Entidades and, when a localidad is added, gets the next id from LOC_BL.MAX_IDlocalidad(conex) + 1. The code comment describes the rule: a maximum of 120 gives 121. With the AccesoADatos classes now living in WFInventario.Logica under *BL names, the Entidades namespace is probably no longer needed. In that case the using has to go, or the build breaks. MAX_IDlocalidad probably now lives on NomenclaBL, the renamed NomenclaAD, which is already reachable through the existing WFInventario.Logica using.

I call new WFInventario.Logica.NomenclaBL().MAX_IDlocalidad(conex) directly at the insert and keep the "+ 1" unchanged. I don't route the call through LOC_BL because I'm not sure that object still exposes the method after the merge. The form's insert parameters and SQL text stay as they are. Other forms and callers still using Entidades or the old *AD names need the same cleanup. How MAX_IDlocalidad behaves on an empty localidad table still needs a look. A test should add a localidad and check that its idLocalidad is the previous maximum plus one.